When a dialog button's callback, or the Esc handler, opens another dialog, the new dialog disappears at once because the first dialog is closed only after the callback returns. Callbacks need to be able to chain dialogs, for example a confirm followed by a result message, on both the single and double layouts and through Esc. The original dialog should still close as it does now.

Right now each click listener (double-cancel, double-sure, single-sure) and doActionWhenPressEsc call NegativeAction or PositiveAction first and only then call Dismiss(). If the callback shows a new dialog, it probably reuses the same dialog objects or instance, so the Dismiss() that follows hides what was just shown. Dismiss() may also reset the stored actions or state, so reading the field after Dismiss() is not reliable. I will copy the relevant delegate into a local, call Dismiss(), and then invoke the local if it is not null. That keeps the callback intact even if Dismiss() clears fields, and any dialog opened inside the callback survives. In the Esc path I keep the existing choice: NegativeAction when isDoubleAction is set, PositiveAction otherwise.

I also considered having Dismiss() skip hiding when a new dialog is active. That needs extra state and touches every caller. Reordering is the smaller change. It has a side effect: if a callback throws, the dialog is already closed, which is likely better than leaving it stuck open. The callback also now runs while the dialog is hidden, so any callback that reads dialog UI state should be checked. Tests should cover a callback on each button, and on Esc for both layouts, that opens a second dialog, and confirm that the second dialog stays visible and its own actions fire.